The method-element dispatcher in the XML package processor is harder to read and maintain than it needs to be. Mapping an element name such as "_Bios" or "_OS" to its loader currently goes through a lazily built lookup table and a second layer of integer codes. So every method name lives in two places that must agree, and adding a method means touching both. I want a single, direct mapping from name to loader that behaves exactly as now. Lookup stays case-sensitive, and any unknown name still yields a null rule.

Today loadMethod keeps a static Hashtable, _methodNames. On first use it builds the table with 19 entries, each name mapped to an integer from 0 to 18, and then assigns it to the field. Each call then looks up node.Name in the table. If the result is not null, it is cast to Int32 and passed to a switch whose cases 0 through 18 call the matching loader, such as loadBios or loadSystemVendor. A name that is missing from the table, or a code the switch does not handle, falls through to return null. The lookup is case-sensitive, so "_os" gets no loader.

The problem is the indirection. Each method name is listed once as a table key and again, by a bare number, as a switch case. Nothing ties the two together except the number. If someone adds a name with the wrong number, or renumbers one list and not the other, the wrong loader runs and nothing fails. The leftover comment on case 15, about returning a rule for a known name, suggests the two halves have already drifted in small ways. The lazy build also needs thought about publication: the table is filled in a local and only then assigned to the static field, which is why the code comments about sharing it only once it is full.

C# can switch directly on a string, and that is the shape I want. Each case names the element and returns its loader, so the name and its target sit side by side, and the table, the integer codes and the lazy setup all go away. I could instead keep a dictionary of names to delegates, which the existing table nearly suggests. But that only moves the same pairing into a different container, and it keeps the static state. A string switch has no state to set up, no shared field, and no first-call path. String switches use ordinal comparison, so case sensitivity stays the same, and I keep the note that "_os" gets no loader.

Edge cases have to stay as they are. An unknown name falls out of the switch and returns null, as before, and the caller still passes that on as a null rule. The order of cases does not matter for a string switch, but I keep the old order so the list is easy to check against methodsNames. isRuleName filters on that array first, so the cases must still match it. I keep the comment saying so, since that coupling remains.

Nothing else in the file should depend on _methodNames. Before I delete it, I still need to search the project to confirm nothing else reads the field. methodsNames and isRuleName need no change, but they should be checked so that all 19 names line up with the switch cases.

A test should pass in an element for each of the 19 names and confirm the matching loader's rule type comes back. It should check that a wrong-case name such as "_os" returns null, and that an unknown name also returns null. A check that every entry in methodsNames gets a non-null result from loadMethod, given valid content, would keep the two lists from drifting apart.